Thunder attack effects are off by one tier compared with Water and Fire. For the same effect level, Thunder shows a bigger effect and shakes the camera one level early, and a level that should be top tier falls back to the small effect. Thunder should use the same level-to-tier mapping as the other elements.

In SkillAtakEnemyEffect, Water and Fire switch on the int value of effectLevel and map 1, 2 and 3 to their tier 1, 2 and 3 prefabs, shaking the camera at 3. The Thunder branch instead maps 0, 1 and 2 to atkEnemyYellow1Preb, atkEnemyYellow2Preb and atkEnemyYellow3Preb. So a level of 2 gives Thunder its top prefab plus a shake while the other elements give tier 2. A level of 3 matches no Thunder case and drops to the tier 1 default set before the switch. The doc comment even records this mismatch as if it were expected.

The fix is to shift Thunder's cases to 1, 2 and 3 so every element reads the level the same way. I'll also update the summary comment to say all three elements share the mapping. The default of atkEnemyYellow1Preb set just before the switch stays in place, so a level outside 1 to 3, including 0, still gives tier 1. Whether any caller deliberately passes 0 for Thunder and relies on the old mapping probably needs a quick search. A test should check that levels 1, 2 and 3 pick the yellow 1, 2 and 3 prefabs, that only level 3 shakes the camera, and that the results line up with Water and Fire.